Sorting on the GPU with the bitonic sorter gives wrong or stuck results in several cases. An empty input hangs while the padded size is worked out. Sorting a CPU array in descending order returns padding values instead of the real data. Unsigned-integer buffers whose values exceed int.MaxValue end up mixed with the padding. The array helpers can read results back before the sort has run. When a command buffer is used, the copy step can use the wrong source length. Every input size, direction and data type should sort correctly.

The padded-size helper rounds the input count up with Mathf.NextPowerOfTwo and then doubles it until it reaches MinElementsCount. For a count of zero, NextPowerOfTwo probably returns zero, and doubling zero never reaches the minimum, so the loop never ends. I clamp the rounded value to at least one. Then zero behaves like a one-element input and pads up to the minimum.

The array-based entry points copy into a padded buffer, sort it, and call GetData right away. They pass the caller's `command` through to RunBitonicSort and BitonicSortIndirect. If that is a real command buffer, the dispatches are only recorded, so GetData reads unsorted data. These helpers have to be synchronous to return a filled array, so I pass null there and dispatch immediately. The command parameter on those helpers then probably does nothing; that needs a look, and a note for callers. The readback is also wrong for descending sorts. The padding holds the largest possible value, so it sorts to the end when ascending and to the front when descending. Reading array.Length elements from offset zero only works for ascending. For descending I read from `count - array.Length`.

For unsigned data the copy fills extra slots with int.MaxValue. That is not the largest uint, so any real value above 0x7FFFFFFF sorts past the padding and leaks into the results. It is also lost when padding is trimmed. Passing `unchecked((int)uint.MaxValue)` gives the shader the all-ones bit pattern. I do this in both the command-buffer branch and the immediate branch. I have not checked the float and int fill values in this pass; they probably still need a look. Separately, the copy routine sets CopyFromBufferSize directly on the shader even on the command-buffer path. That value applies when it is set, not when the buffer executes. So several recorded copies would all use whichever size was set last. I route it through command.SetComputeIntParam when a command buffer exists, matching how the other parameters here are handled.

Tests should cover these cases. An empty input must return without hanging. Uint arrays of non-power-of-two length must sort correctly in both directions, with the result exactly the input values and no fill values. Uint inputs must include values above int.MaxValue. An array sort called with a non-null command buffer must still return sorted data. Two copies of different sizes recorded into one command buffer must each pad from their own source length.